After importing a historical tick file, some ticks or bars near the start or end of a requested range go missing from a backtest. This happens when the user's time zone is not UTC. Loading a date range should return every stored time within it, whatever the time zone.

CoversRange decides whether a stored file is read for a requested range. It takes the file's start date from its name, either the day it holds or 1 January of its year, and sets last to one day or one year later. It keeps the file when first <= end and last > start.Date. That check assumes the file holds only times inside its named span. The importer does not work that way. It names files by the UTC date of its times taken as local, so with a nonzero offset a file can hold times from the day before or after its own. A tick near a range edge can therefore sit in a file that the check rejects.

Widening both bounds by one day means those neighbouring files are opened, and the caller probably still filters individual times against start and end. I would rather widen here than rename files in the importer, because renaming would orphan data that is already stored. The cost is reading an extra file at each edge.

The doc comment needs to explain the reason. The tests should set a non-UTC time zone with TestHome.SetTimeZone, reset it in Dispose, and import ticks close to midnight. They should then check that a range ending or starting on that day gets the ticks.